The tutorial now stops at several points on a message window that waits for a tap on its next button. This happens after the first start, after the opening touch, after the first contract, on first opening the adventure and the arena, after the first adventure's growth screens, and after the first arena result. The scripted service tests still play the old flow, so their later taps hit the wrong screen and the runs drift away from the state the assertions expect. The scripts need to step through each of these messages so the tests again reach the screens they check.

The tests here drive the game through plain-text scripts of tap, type, touch, wait and screen lines. These scripts are assembled from shared constants: FirstStart, the Contract(name) helper, TutorialAdventure, TutorialRest, and the smaller ToVsMode and UploadWithPassword. Nothing in these constants dismisses a message window. FirstStart goes straight from the NoButton tap and its wait to the touch. Contract ends at TutorialCloseButton and a wait. The adventure and arena parts move from the footer button directly into the destination or arena screens.

The game now probably puts up a message window at each of those hand-off points, and that window has to be advanced with MessageNextButton before anything behind it responds. A script that doesn't know about the window sends its next tap, such as DestIcon_10 or TutorialCloseButton, to a screen that is covered. From that point every later step is out of step with the game, and the screen assertions fail or end up checking the wrong state.

The script language seems to be a fixed sequence with no conditionals, so I can't write "tap it if it's there". One alternative would be a debug switch that skips the messages. That would mean the tests no longer cover the tutorial as a player actually sees it. I'll write the extra step in explicitly instead: a tap on MessageNextButton followed by a 300 wait, which matches the pause the scripts already leave after screen changes so the window can close before the next input. I'm also choosing not to factor this into a shared helper for now. The constants are copied across several test classes, and keeping them parallel makes the change easy to compare side by side.

Where each step goes matters. In FirstStart it goes twice: after the first 300 wait and after the 600 wait that follows the touch. In Contract it goes after TutorialCloseButton. In the adventure part it goes right after FooterAdventureButton and its wait, before DestIcon_10. After the second GrowUPNextButton and its 600 wait, it must come before TutorialCloseButton, not after. On the arena footer it also comes before TutorialCloseButton. The last one goes at the very end of the result sequence, after its final 600 wait. ToVsMode and UploadWithPassword stay as they are, since the PvP entry and the MISC upload don't appear to add a message.

The same literals are duplicated elsewhere, so the other copies need the same insertions at the same spots. That includes the garden tests' FirstStart, Contract and long turn-count script, along with the one-off tap that follows the contract. It also includes the misc tests' FirstStart, Contract, ThroughTutorial, FightRankD and the sound and contract-display scripts, and the arena tests' ToArena and FightRankD. If I miss even one copy, that class's tests will desynchronise the same way.

I'm not adding any new screen commands, so the indexes that split a run's output into screens stay the same. The existing assertions on those screens are what confirm the fix: if a message were left open, the expected dragon names, turn counts and result texts would not show up. It's worth running every class that builds on these scripts, not only this one, to be sure every hand-off point is covered.